The game no longer builds against XNA Game Studio 4.0. This file still uses APIs that 4.0 dropped: the real-time clock on GameTime, the old sprite blend-mode enum, and the storage namespace. The project needs to compile and behave as before on 4.0. That means the logo and input delay, the music start and the grid drawing should all work the same.

Right now the update code gates two things on gameTime.TotalRealTime passing 5 seconds. One is starting the "oriental" music. The other is accepting gamepad input while the Guide isn't visible. TotalRealTime doesn't exist in 4.0, and TotalGameTime is the natural replacement. The two clocks can drift apart when the game runs slowly under a fixed timestep. For a one-off 5-second logo delay, that difference doesn't matter, so I'll keep the threshold and the comparison exactly as they are. Both checks need to move together, so music and input still unlock at the same moment. The Storage using directive is probably unused here. Nothing in this file appears to need it, so I'll drop it rather than pull in a replacement assembly.

The draw code calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend). In 4.0 this becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). Deferred matches the old default sort order, so the background and cells still draw in call order. One thing to watch: 4.0's AlphaBlend assumes premultiplied alpha, so the textures still need a look on screen. Any other Begin or TotalRealTime uses elsewhere in the project also need checking. With the game compiling again, I can add a unit test on the grid logic in Player. For example, a blinker should rotate into the first grid and report 3 live cells, without needing any graphics device.